In the workgroup shift details list, an activity whose time range starts or ends at midnight shows no hours at all. For example, an evening shift from 16:00 to 00:00 appears with an empty time, as if it were untimed. Such shifts should show their range, such as "16:00 - 00:00". Only activities where both ends are "00:00", like rest days, should keep an empty time.

When the shift details are built, the code loops over each employee's activities and sets the time to "TimeStart - TimeEnd" only if neither TimeStart nor TimeEnd equals "00:00". Otherwise it uses an empty string. That rule treats any midnight boundary as a sign of an untimed activity, so a real shift ending at 00:00 (or starting at it) loses its hours. The real marker for "no time" is both ends being "00:00", as with the Rest activity. The fix is to switch the condition to an OR: show the range unless both ends are "00:00". The comment above it needs rewording to match. I'm keeping the string check rather than parsing times, because the data already uses "00:00" as the sentinel and parsing would add nothing here. The ShiftActivityEmployee row is still added either way, so untimed activities keep their row.

For the test, I'm changing the fixture so that on the third day Verdi Anna has an "E" Evening activity from 16:00 to 00:00, while Bianchi Luca keeps Rest 00:00–00:00. The existing test already checks the order "Verdi Anna", "Bianchi Luca". I'll add a check that the TimeShift values in that same order are "16:00 - 00:00" and "". That covers both the midnight-end case and the case that should stay empty.